When an application update fails partway through installing, the error is swallowed silently. The program can be left with some files replaced and others missing, and the user is never told. A failed install should put the program back the way it was and tell the user that the new version could not be installed.

Right now `DownloadApplicationUpdate` wraps everything in a try whose catch is empty. Any exception is dropped without a word, whether it comes from fetching the update URLs, downloading, or `ZipFile.ExtractToDirectory` and the steps after it. The files that the update moves into the `backup` folder stay there, so the install can be left half done. I want the catch to restore those files and show an error. It should do this only once the install has really begun. If the download fails, nothing in the program folder has changed yet, and the backup folder may still hold stale files from an earlier run. Copying those back would quietly downgrade the program.

I'll keep a local `installing` flag. It starts false and is set just before extraction, at the point where the backup holds only what this update moved aside. In the catch, when the flag is set, I build the app folder path the same way as the existing code, from the assembly `CodeBase`. Then I copy every file in `backup` over the app folder, overwriting, and show an "Update Failed" message that includes the exception text. Failures before that point stay silent as they are today. A test should force extraction to throw and check two things: the app folder files match the backup afterwards, and the message appears. A failure during download should restore nothing.